The tests pin internal bookkeeping that players never see, such as mode numbers, menu choice arrays and the in-memory save copy, and several of them walk the same title-to-map journey. I want each journey covered once and checked only through what a player sees or keeps, so that reworking the menu internals does not break tests for no reason.

StartReachesTheTitleMenu starts the game with GameFixture.StartAtTitleMenu. It then asserts that mySys.mode is "Title" and mySys.modeint is 1, and that the first six entries of the current menu's choices are "New Game", "Continue", "Epitaphs", "Options & Credits", "Quit" and an empty string. The modeint and the exact choice slice are internal details. The save-and-reload test already asserts "Title" after GameFixture.StartAgain and then drives the title to the map, so I am dropping this test. I am keeping the crash-screen test in the same class, because it covers a path nothing else covers.

Other tests need the same cleanup. The save test checks modeint 5 and fields on myTempSave[1] right after saving. I would rather check what survives a reload, so the EarthBoost check moves onto game.myChar[0] after continuing. The save-point test also drives Continue all the way to the map and checks the gold there, which the reload test already does. That test should stop at the slot menu and check only the "Chapter 1 - The Beginning" description, and its name should say so. The reload test should keep its gold, weapon and version checks.